When the Dungeon Master arrives on the seventh roll of a stage, its arrival hits the hero for 1 HP. If the hero is down to 1 HP at that moment, the blow kills them, but the game carries on as if nothing happened and hands the player a normal turn instead of staying defeated. A dead hero should stay dead. The defeat screen should stay up, and quitting afterwards should discard the run rather than leave a saved game to resume. Without this, a lost run can be continued.

In RunInfoParser, the branch that starts a stage may run ExecuteEnemyStageStartProcedure. That is where the Dungeon Master's arrival happens on the seventh roll, and in the existing test that arrival costs the hero exactly 1 HP. After the procedure, the code calls GameManager.Instance.UpdateGameState(GameState.PlayerTurn) with no condition. If the hero died during the procedure, the state probably went to Defeat already, and the unconditional call then overwrites it with PlayerTurn. The hero sits at 0 HP but gets a turn, and the run is probably still treated as live when saving.

The smallest fix is to leave the state alone when it is already Defeat. I only switch to PlayerTurn when GameManager.Instance.state is not GameState.Defeat. I could move the death check into the arrival code itself or return early from the procedure. But the overwrite happens in this one place, so guarding it is the narrowest change. It also covers any other enemy stage-start effect that might kill the hero. I'll leave a comment there naming the Dungeon Master case so the condition doesn't look arbitrary.

For the test, I need the same six-turn setup that RollingSevenTimesInAStageSummonsTheDungeonMaster already builds. It keeps the weakest monster, feeds the others so they fold, checks that the TurnMeter appears from roll five, and ends each turn. I'll move that loop into a helper that returns the kept monster, so both tests share it and the existing test stays the same. The new test calls the helper, then drops the hero to 1 HP through the hpSlot's DiceSlot.DamagePlayer(hero.hp - 1), and waits a moment. Then it clicks RollButton and waits long enough for the arrival to resolve.

The test should pin down four things. The hero's hp is exactly 0. GameManager.Instance.state is GameState.Defeat. A "Defeat" object exists in the scene. After "quit", no Game.json remains in the save folder. That last check needs System.IO for File and Path.

One edge case is timing. The damage I apply by hand needs a wait before the roll so it settles first. The roll also needs a longer wait than the usual two, so the summon and its damage finish before I assert. Another is making sure the kept monster's own attacks over the six turns can't kill the hero early. The helper relies on the existing test's premise that folding the others keeps the hero alive. I also want to confirm that the Defeat path deletes the save file on quit, rather than the test passing only because a save was never written. Probably it is written during play, but it's worth a look.